Reading the union payload of a parsed HTTP response, and the login payload of a login request, gives wrong or garbage data even when the matching type argument is used. Other fields of the same tables read correctly. Both union payloads must read back exactly what was written, so that responses and login requests are usable.

In `HTTPResponse.Content<TTable>()`, `__p.__offset(6)` returns an offset relative to the table's start. That value goes straight into `__p.__union<TTable>(o)`. Every other accessor nearby, such as `LoginType` and `ClientMetadata` in `LoginRequest`, adds `__p.bb_pos` before reading or indirecting, because the `Table` helpers expect an absolute buffer position. Without it, the union's offset field is read from near the start of the buffer, not from inside this table, so the result points into an unrelated part of the buffer. `LoginRequest.Login<TTable>()` has the same fault.

I could make `__union` add `bb_pos` itself, but it belongs to the library and its contract is absolute positions. The fix belongs at the call sites, using the same `o + __p.bb_pos` form as the other accessors. The `o != 0` null path stays as it is. Other union accessors in the project probably need the same check. A test should build each table with a payload, such as a `LoginPassword` or `LoginDeviceId` serialized through `LoginCredentials.Serialize`, read it back, and compare the fields. It should also confirm that an absent payload still returns null.